The member lookup dialog on the cashier screen, and several other cashier and member dialogs, always report "Cancel" when they close. This happens when a member is accepted, when a card is chosen, and when the close shortcut key is pressed. Code that opens these dialogs cannot tell a completed pick from a real cancellation. The result also wrongly says the user backed out. These dialogs should close with a neutral "closed" result on every path: accept, card selection, the cancel button and the close key. The data the user picked should still reach the caller exactly as it does today.

In this dialog, every exit calls `Close(DialogResult.Cancel)`. That covers the `CLOSE_KEY` shortcut, the no-card and single-card branches after a member lookup, the fallback path with no default card, and the callback from the card selection sub-dialog. The picked member is always passed through `OnAcceptClick`, so the close result carries no meaning. It still says Cancel, which is misleading for any caller that inspects it. The gift, coupon, plan and card refund dialogs follow the same pattern, and their comments say outright that they close with Cancel even on success.

The fix is to pass `DialogResult.Close` on every one of these paths, and do the same in the sibling dialogs so they all report one result. I considered returning `Yes` on the success paths and keeping Cancel for real dismissals. That would force me to check every caller that opens these dialogs. Since the data already travels through `OnAcceptClick`, a uniform Close is the smaller change.

The comment beside two of the calls says cancel clears the return value. I need to look at how `Close` handles `DialogResult.Close` in the base dialog to confirm the value is still cleared, and fix the comment if the behaviour differs. The order of accept and close stays as it is: in the no-card branch the callback fires first, and in the single-card branch the dialog closes first. The refund dialog comment that mentions Cancel should say Close instead. A test should open the dialog for zero, one and several cards, and for the close key. It should assert that each path closes with `DialogResult.Close` and that `OnAcceptClick` still delivers the member with the expected `DefaultCard`.